Test files each compute a native object's field address in their own way. ComponentTests has a private helper, and SoundObjectTests caches a field handle and does the offset arithmetic by hand. Tests should reach native fields through one shared route that matches how the host does it, so the code isn't duplicated and can't drift.

Right now ComponentTests has a private FieldAddress. It looks up the field with IL2CPP.GetIl2CppField, takes il2cpp_field_get_offset, and adds that to the instance pointer. SoundObjectTests repeats the same arithmetic inline, using a static IdField it resolves from Native.Class("NORNERIO.Ralbetro", "BaseType"). Every test that reads a field written through the native side needs this, so the helper belongs in the shared Native test class next to Class and Method. I don't want each test class keeping its own copy.

I'll move the method unchanged into Native as a public static FieldAddress. The arithmetic stays the same, so the existing assertions still check the same memory. ComponentTests then calls Native.FieldAddress for bankName and ms_bankID and drops its private copy. SoundObjectTests drops its cached field handle and resolves the field on each call, which costs a little lookup but is negligible in tests. Other test files that do the offset math inline probably want the same treatment, and I still need to check them. No new behaviour needs a test; the existing ones passing is the check.